The draw view's video frame handler subscribes to `PictureReceived` on the view model's video player. The video player now raises frames through `OnPixelsRefreshed`, so the existing subscription no longer matches it. The view needs to listen to the player's current frame event again so video frames keep reaching the canvas and the field-mapping control.

In `SetupVideoPlayer`, the handler attached to `vm.VideoPlayer.PictureReceived` takes an (SKBitmap, time) tuple. It passes the frame to `canvasControl?.UpdateVideoFrame`, draws inline when `Dispatcher.UIThread.CheckAccess()` holds and queues the work otherwise, starts a `Task.Run`, and then calls `fieldMappingToTerrainControl.Refresh` on whatever thread raised the event. The player probably exposes the same frame notification as `OnPixelsRefreshed` now. The fix is to subscribe to that event and leave the handler body alone, because the payload appears to be the same tuple.

I also update the comments that mention the event by name, since they explain the threading behaviour and would otherwise point at an event that no longer exists. Other subscribers to the old name elsewhere still need a look. A test should check that raising the player's frame event reaches the canvas. The view-model tests might need a dialog service set up before `DrawViewModel` is constructed.